The System.Xml namespace is imported under the misleading alias IData, so XmlNode and XmlNodeType appear as IData.XmlNode in the settings descriptor's XML parsing code. This makes the code harder to read and search. The parsing should read as plain System.Xml usage, with no change in behaviour.

InitializeFromXml takes an IData.XmlNode root, walks root.ChildNodes as IData.XmlNode, and skips anything whose NodeType equals IData.XmlNodeType.Comment, logging it through mLog.Debug. IData is only an alias for System.Xml. The name suggests some data abstraction that doesn't exist, and it is unclear why it was chosen. Anyone grepping for XmlNode usage or reading the signature has to resolve the alias first. Since it is a using alias on a namespace, a plain using System.Xml declaration gives the same types, and unqualified XmlNode and XmlNodeType are enough.

The risk is a name clash. If another namespace imported here, such as System.Reflection or the project's own namespaces, exposes a type named XmlNode or XmlNodeType, the unqualified names become ambiguous and the file won't compile. I'll build to confirm. I also need to check the rest of the file for any remaining IData. prefixes, because they would fail once the alias is gone. This is a compile-time-only change with no behaviour change. Existing tests that feed XML containing comments into InitializeFromXml should still pass unchanged and confirm that comments are still skipped.